Attribute-reading helpers across the XML and XSD code are cluttered with redundant casts, such as casting an attribute's Value to string when it already is one. This adds noise and hides intent. Strip out these no-op casts and leave behaviour exactly as it is.

The helper reads an attribute from an XmlNode. It returns DefaultValue when the attribute is absent or its Value is null or empty. Otherwise it takes the value and runs a Replace on it. Both places that read node.Attributes[AttribName].Value wrap it in a (string) cast. XmlAttribute.Value is already typed as string, so the cast does nothing at compile time or at run time. Removing it changes no behaviour. The empty check still returns DefaultValue unchanged, and non-empty values still go through the same replacement call.

This fits a wider tidy-up. Elsewhere I drop (string) around XmlReader.GetAttribute, temporaries that only exist to be returned, and single-use booleans. I leave the Replace arguments untouched because their meaning is unclear and outside this cleanup. No new test is needed. Any existing test of empty versus non-empty attribute handling should still pass unchanged.